The indicator classes override a set of internal base-class hooks with meaningless names: yxhai, yxhaj, yxhak, yxhal and yxham. They also read the owner chart's axes through fields with opaque names, edvvj and edvvk. Anyone adding or maintaining an indicator has to open the base class or another indicator to learn what each hook does: attach to a chart, remove the indicator, give a cursor title, report leading bars to skip, or apply a value-label style. These hooks and axis fields should have descriptive names across every indicator, so the code reads on its own and new indicators are harder to get wrong.

Each indicator overrides the same five internal hooks. yxhai(TradingChart) calls the base and then grabs the X axis from _owner.edvvj. In this file it stores that in _xAxis and then calls CreateChartObjects. yxhaj takes the indicator's series and axis off the view, disposes them, calls oterl on the label and runs the base last. yxhak returns Title. yxhal returns how many leading bars to skip. Here that is always 0, while other indicators return a field such as _firstValueIndex or _dataOffset. yxham forwards a ValueLabelType to otern. In the shared-axis branch this file also reads _owner.edvvk.Minimum and Maximum, which are the bounds of the main price axis.

The names carry no meaning, so the fix is a plain rename. Attach becomes AttachToChart, removal becomes RemoveIndicator, the title becomes GetCursorTitle, the skip count becomes GetBufferSize, and the label styling becomes ApplyValueLabelStyle. On the chart side, edvvj becomes _xAxis and edvvk becomes _priceAxis. The Yes branch of the confirmation prompt in this file calls the removal hook directly, so that call gets the new name too.

I am not adding comments or wrapper methods and keeping the old names. These are overrides, so the base class declarations, every override and every caller have to change together or the build breaks. A rename in one pass is the only consistent option. That means the abstract or virtual declarations in the indicator base class need renaming. So do the TradingChart fields and every indicator file, including the ones I have not opened yet. I also need to find anything in the chart that calls these hooks, for example when it iterates indicators for cursor titles or buffer sizes. Other names such as edvwj, ohiby, ohhqz, oterl and otern are left for later so the change stays reviewable.

Behaviour must stay exactly the same. The teardown order stays the same: series and axis are removed and disposed before the base removal runs. The scaled-axis arithmetic keeps the same expressions, now against _priceAxis. The comment's example should still hold: main axis 90 to 110 with edvwj 100 and ohiby 50 gives 45 to 55.

A test should attach an indicator to a chart and check that its X axis is the chart's. It should check that the cursor title equals Title and that this indicator's buffer size is 0. It should remove the indicator and confirm its series and axis are gone from the view. For the shared-axis case, it should assert the 45 to 55 range.